In the stock search screen, pressing back after picking an item, or selecting after pressing back, throws because the dialog's result is completed a second time. The same crash risk exists across other search and modal view models. The second action should be quietly ignored, with the first outcome standing.

StockSearchViewModel hands its caller a TaskCompletionSource<StockItemDTO>. OnSelect completes it with SelectedItem and OnBack completes it with null, both through SetResult. The field's own comment already says a second SetResult throws. That means select-then-back or back-then-select raises InvalidOperationException from a UI handler, even though the awaiting caller already has its answer. I switch both calls to TrySetResult, which keeps whichever outcome lands first and makes the later call a no-op. I considered guarding with a flag or checking Task.IsCompleted, but TrySetResult does that atomically with less code.

The same pattern lives in the bin stock, warehouse, supplier, sales-order, adjustment and purchase-order view models, so they get the same change and their comments need rewording. A test should pin down two cases: calling select and then back on one instance neither throws nor changes the first result, and the reverse order behaves the same way.